The entity item object for kernel bodies no longer builds against the current shared definitions. The body-type and topology-type enumerations now use the kernel's own member names, and the overridden members (bounding box, node type, clone, colour, transparency, data type, buffer creation and deletion) no longer have matching virtual members to override. Other display and selection code has already moved to the renamed enumerations. This class should compile again and behave exactly as before: the same data subtype per body kind, the same pick data type for faces and edges, and the same colour, cloning and buffer handling.

Today the class classifies a body by casting the integer from `PsUtility.GetBodyType(m_OriginalPStag)` to `BODYTYPE`. It switches over the old ACIS-prefixed members: solid to Solids, sheet to Sheets, wire to Curves, point to Points, and composite to Solids. The same mapping appears twice. One copy sets `DataSubType` directly. The other returns an `ESDATASUBTYPE` that starts as `Not_Defined`. The pick-data builder tests `PsUtility.GetTopolType(DataTag)` against `ENTITY_TYPE_ACISFACE`, `ENTITY_TYPE_ACISEDGE` and `ENTITY_TYPE_ACISCOEDGE` to decide whether the pick is a `PS_ENITY`. None of these names exist any more. The enumerations now use `solid_c`, `sheet_c`, `wire_c`, `acorn_c`, `general_c` and plain `FACE`, `EDGE`, `COEDGE`. Neighbouring code has already switched, with `ENTITYTYPE.FACE` and `EDGE` in the renderer and the normal-direction code, `ShadeMode.Shaded`, and `gl._GL_FRONT_AND_BACK`.

The enum fix is a rename, not a remapping. I keep each case pointing at the same subtype. `acorn_c` takes the old point-body case and `general_c` takes the composite case, which still yields Solids. The cast from the kernel's integer still works only if the new members carry the kernel's numeric codes. That probably holds, since the names now match the kernel, but I want to confirm it in the enum definition. A wrong value would silently fall through both switches, leaving `DataSubType` unchanged in one and `Not_Defined` in the other.

The second break is the `override` modifiers. `BoundingBox`, `GetNodeType`, `CloneDataObject`, `SetColor`, `GetColor`, `GetTransparency`, `GetEsDataType`, `DeleteNodeObjectData`, `DeleteGLObjectData` and `CreateNodeBuffers` all claim to override something the base type probably no longer declares as virtual or abstract. I plan to make them plain public members. The alternative the code suggests is restoring virtual declarations on the base type. That would push kernel-specific members back into shared code that has been moving away from them. The display control now gets boxes through its own virtual zoom hook and `ITreeNodeInterface.GetNodeBoundingBox()`. Making them ordinary members keeps their bodies untouched.

The risk is dispatch. If any caller holds this object through a base-type reference and the base still has a non-virtual member of the same name, the call would now reach the base member instead of these. The compiler would only warn about hiding. I need to check every call site of these ten members, especially `CloneDataObject`, `CreateNodeBuffers` and the two delete methods, which are likely driven generically. Each must either hold the concrete type or go through an interface these members implement. If an interface is meant to cover them, implicit implementation with public members is enough.

`BoundingBox` is both read and assigned from `PsUtility.GetBoundingBox(m_OriginalPStag)`. Its setter and getter stay as they are, only losing the modifier. `SetColor` still writes the "RGB(r,g,b)" string, and `GetColor` still returns `GetColorPropertyValue()`. Beyond this file, any remaining references to the old enum names or to these members as overrides in other kernel views need the same treatment.

A test should pin down the body-type mapping for all five kinds in both switch sites, including general to Solids. It should also cover an unknown value leaving `Not_Defined`. For topology, face, edge and coedge tags should produce `PS_ENITY` and other types should not. A smoke test should also clone a node, then create and delete its buffers through whatever reference type the application uses. That confirms these methods are actually the ones invoked.